Buying a recharge product or claiming a purchased discount gift pack does not reliably reach the server correctly today. Recharging should request an order the payment SDK can pay, and claiming should use the proper gift-pack request, so players actually get what they paid for.

Right now the recharge entry opens the waiting window and then calls SendParams(103204, _productId), which passes the product id through as a raw string. OnGet calls SendParams(103230, mYhlbData.Commodity), and its own comment admits that the request id is a guess. The rest of the pay path is being wired up: PaySDK hands the order json to AndroidListenerSwitch, and QuickSDK pays from the json that the C103204 reply carries. So the order request has to go out in the form the server expects, and the product id probably has to be typed as an int.

I'd rather go through HKRequestManager's named requests, RequestRechargeOrderId and reqYhlbGet, than keep hand-built SendParams calls with magic ids. That keeps the payload layout in one place and drops the guessed 103230. One edge case is that int.Parse throws if _productId is not numeric. The pay callbacks close the waiting window, so a failed or cancelled pay no longer leaves it stuck. A test should check that the recharge request carries the product as an integer and that OnGet issues the gift-pack claim request.